When a player has not unlocked any store achievement yet, the platform returns an empty list, and the achievement re-check stops right there. Stages already cleared and town levels already reached are therefore never reported, so a first-time player can miss achievements they have earned. The re-check should still run in that case, treating every achievement as not yet unlocked.

In MarketAchievementManager, the callback passed to LoadAchievements returns early when jsonData.IsNullOrEmtpyOrZero() is true. That is exactly the state of a player with no unlocks, and it is the case where the STAGE_CLEAR and TOWN_LEVEL re-checks matter most. I want to drop the early return. Faking an empty JSON object for JSON.Parse would also work, but it depends on parser behaviour I would rather not rely on. Instead I leave json as null when the input is empty and parse it otherwise. That means both skip checks, the one keyed on ACHIEVEMENT_VALUE_KEY for stage clear and the one for town level, must test json != null before indexing json[key]. Otherwise a null dereference would replace the early exit.

The comment above the old early return has to be updated to say the checks now run. Count-type entries stay outside the re-check. A test should feed an empty response while a stage is cleared and confirm that the unlock is attempted. It should also confirm that a non-empty response with a key set true still skips that achievement.